Typing a single "0" as a tooth sequence should clear the active tooth, but at present it crashes. Separately, when the series navigator's teeth are reloaded, the tooth ranges list grows duplicate entries each time instead of reflecting only the current teeth.

The key-sequence lookup takes a typed string s. When s[0] is '0' it reads s[1] so that "05" becomes "5". A one-character "0" has no s[1], so it throws an index-out-of-range exception before it ever reaches the lookUp.Equals("0") branch that sets ActiveTeeth to 0. The comment says "0" should clear the active tooth, so the fix is to drop the leading zero only when s.Length > 1. A lone "0" then passes through unchanged and hits the clear branch. "00" still becomes "0" and clears, and "05" still becomes "5". Whether an empty s can ever reach this code is worth checking, because s[0] would throw in that case too.

In the range-building code, Ranges only ever gets new ToothRangeViewModel items added, once per ToothRange in _seriesNavigator.Teeth. Every rebuild stacks another copy on top of the old ones. Clearing Ranges right before the loop keeps the list matched to the current teeth. Tests should cover "0", "00" and "05", and a rebuild run twice should give no duplicate ranges.